The flow switch page and the other method wizard pages use button states, operation modes and priorities that the current device client API probably no longer offers under those names. They should use that API's equivalents so the wizards build and behave as before.

Before writing, the flow switch page disables its widgets and sets the action buttons to MethodPageButtonState.Working. It then sends FLW_RATE_SW_SOURCE, FLW_RATE_SW_SETPOINT and FLW_RATE_SW_HYS in one WriteAsync call, with OperationMode.UIOperation, the controller's SessionID and Priorities.Medium. The sibling pages for mA source, frequency direction, fault action and digital output use the same Working, NextOnly, UIOperation and Medium values in their reads and writes. Those names probably no longer match the client library, so I map them one to one: Working becomes Disabled, NextOnly becomes Next, UIOperation becomes Online, and Medium becomes Normal. I change nothing else, so the pages that pass a SessionID still pass it, and those that omit it still omit it.

Each page must switch over at once so that no leftover old names remain. A test should pin down the flow switch write: the buttons are Disabled during the write, the context carries Online, Normal and the SessionID, and the three values still go out together.